The generated protobuf serializer for the start-game request no longer matches the enum definitions in the Protocol namespace. Its write and read switches for StartFloorType, StartLevelType and StartOptionType name members that those enums probably do not declare, so the serializer no longer builds against them. Similar mismatches exist for other enums in sibling serializer files. The serializer needs to use the members the enums actually define, keep the wire numbers the same (0–4 for floor and level, 0–2 for options), and round-trip every registered type again.

Right now the writer for field 6 switches on start_floor_type and writes a varint 0 to 4. Field 7 does the same for start_level_type. Each value in the repeated field 8 gets written as 0, 1 or 2. Any other value falls to the default branch. The reader undoes this. It reads an Int32, maps 0 to 4 (or 0 to 2 for options) back to a member, and calls ThrowEnumException for anything else. Field 8 has two read paths, one for a packed block and one for single unpacked values, and each has its own switch.

The trouble is the member names. The switches refer to STARTFLOORTYPE_EXPLORE_PHASE1, STARTLEVELTYPE_LEVEL_90, STARTOPTIONTYPE_AUTO_USE_TICKET and others. The enums in Protocol probably declare names like START_FLOOR_TYPE_SPAWN_START, START_LEVEL_TYPE_FAST_STAGE_CLEAR and START_OPTION_TYPE_TRAINING_HARLEQUIN instead, so nothing here resolves. One level member is START_LEVEL_PLAY_TICKET, with no _TYPE_. That looks odd, but I match it exactly and do not normalise it.

I could add aliases to the enums, or rename the enum members to match the serializer. I am not doing either. The enums are the protocol contract and other code probably uses them, so the serializer should follow them. Switching on (int) casts would avoid names, but then the wire number would depend on each member's numeric value, and I have not confirmed those line up. An explicit member-to-number table keeps the wire format fixed whatever the enum values are. So I keep the switch layout, the numbers and the throwing defaults, and change only the member names.

Order is the main risk. Wire 0 must still be the first member in the .proto ordering, and so on. I pair them by position: NORMAL, SPAWN_START, GATE, GATE_CHALLENGE, GATE_CHEST for floor; NORMAL, FREE, FAST_STAGE_CLEAR, BACK_UP, PLAY_TICKET for level; NORMAL, HIGH_SCORE_PLAY_DATA, TRAINING_HARLEQUIN for options. I still need to check these against the enum declarations. If a mapping in Write does not match its Read counterpart, data would round-trip to the wrong member without any error. Both field-8 read paths must get the same table so that packed and unpacked input decode the same way.

This is not the only file with the problem. LanguageType, GenderType, PlatformType and BuySpellType in the sibling serializer partials have the same kind of stale names and need the same treatment. The GenderType one needs extra care, because that writer skips a member it treats as the default. I have to decide which real member takes that role and update the comment that calls Female the default. The base PrpgSerializer file sits inside a Protocol namespace while the partials are at global scope. I plan to move it out and add using Protocol so all the partials land in one class. Any remaining partials still need a look for old names.

A test should serialize an envelope and check the field-2 key and the id byte. It should also round-trip every type registered in knownTypes, filled with non-default values, through both Deserialize and DeepClone. For these three enums I want every member checked, not only one, so that a swapped pair between Write and Read fails. An out-of-range number on read should still throw.